When a host has many cameras, reading camera status gives back no data or a truncated result, because the JSON reply is larger than the buffer we supply. We want the full status reliably whatever the size. A failed parse should also clearly return nothing.

Right now the method allocates a StringBuilder of some length `len` and calls NP_NetSDK.NP_NET_GetCameraStatus once. It reports the size it needs through `lenNeed`, but we never look at that. If the status JSON doesn't fit, `ur` probably signals failure, or `sb` holds a cut-off string, so the dictionary comes back empty or wrong. The catch block also swallows the exception, so `rtnDict` may hold a half-filled value instead of a clear failure.

I'll check `lenNeed` after the first call. When it is at least `len`, I'll reallocate to `lenNeed + 1`, leaving room for the terminator, and call once more. The rest of the code then reads `ur` from that second call. I prefer this to raising the fixed buffer size, because the size the SDK reports should grow with the camera count on its own. In the catch block I'll set `rtnDict` to null so callers can tell a failure apart from a partial result. I still need to check whether callers handle null. A test should fake a reply larger than the first buffer and confirm the whole JSON is parsed.